When the encyclopedia's entry count is an exact multiple of the page size, the page label shows one page too many. Wrapping back from the first page also lands on an empty page. Both should use the real last page, so the list never shows a blank page.

In EncyclopediaWindow the page label is built as (mSelectPage + 1) + "/" + (Data.Count / kNumCharsPerPage + 1). Wrapping backward past page 0 sets mSelectPage to (int)(Data.Count / (float)kNumCharsPerPage). Both work out the page count by integer division plus one, which is only right when the last page is partly filled. The comment says 25 entries reads "n/3", which suggests kNumCharsPerPage is 10. If so, 20 entries gives "n/3" and a wrap to page 2, which is empty. The right last index is (Data.Count - 1) / kNumCharsPerPage, so I'm using that in both places.

Data.Count of 0 would give -1 / k, which is 0 in C#. The label only shows when there is more than one page, so that case shouldn't matter. The forward-wrap check elsewhere should also be looked at to make sure it uses the same bound. Tests should pin the label and backward wrap for 20 and 25 entries (page 1 and page 2) and for exactly one full page.